The file-logging class and the catch blocks around the project carry redundant conversions. Integer constants are wrapped in Convert.ToInt32, one of them fed a double literal. Exception messages are built with Ex.Message.ToString() even though Message is already a string, and one place ends with a stray double semicolon. None of this changes behaviour, but it clutters the code and makes readers wonder whether something subtle is going on. I want these expressions written plainly, with identical runtime results: the same intervals, buffer size and error texts.

In the logger's constructor, m_Interval_FileSplit is set through Convert.ToInt32(30 * 60 * 1000). That is already an int expression with the value 1,800,000, so the call does nothing. m_BufferSize_Max is set through Convert.ToInt32(2000.0), which rounds the double back to 2000. That value also sizes m_Array_DataStr. Writing the literals directly gives the same numbers. Because 2000.0 is an exact integer, rounding cannot shift the buffer size. I keep the 30 * 60 * 1000 form rather than collapsing it, since the comment above explains the arithmetic.

The three catch blocks for initialising, closing and writing the stream each append Ex.Message.ToString() to a Chinese prefix. They then store the result in m_Galralix_LastError and pass it to SendEvent_Data2FileMsgTip. Message is a string, so ToString() returns the same value. Dropping it leaves the stored and sent text byte-for-byte the same. Other files have the identical pattern in catch blocks that set m_Galralix_LastError, build ErrorStr, or call SaveAndShowDataStr, so I clean those up in the same pass. I also remove the trailing ";;" in the file-save handler, which is an empty statement.

The only edge case worth thinking about is a null Message. String concatenation treats null as empty, but calling ToString() on null would throw. So the new form is, if anything, more tolerant. It is not weaker. I leave the message prefixes, separators and control flow alone. A test should pin down that the file-split interval is 1,800,000 ms and the buffer capacity is 2000. It should also check that a forced stream failure yields a last-error string made of the expected prefix followed by the exception's message.